Make the shop scripts consistent and easier to read. In weaponShop, the random number that picks the shopkeeper's line is held in a throwaway variable named `w` in the not-enough-money branch and `a` in the item-selection branch. woodShop uses `w` in both places. These names say nothing about the value and differ from place to place. Rename it to something meaningful and use the same name everywhere. The dialogue players see must not change.

Today weaponShop picks an NPC remark by calling UnityEngine.Random.Range(1,6) and comparing the result against 1 through 5 to set npcTalk. That happens in two places: when the player can't afford an item, and when selectionGridInt differs from selectionGridIntSave. The first stores the roll in `w` and the second in `a`. woodShop follows the same pattern with `w` twice. Nothing is broken. The single-letter names just hide intent and vary for no reason, which makes the shops harder to compare.

I'll rename each local to `rand`. Each one is declared inside its own block, so using the same name in both blocks of one method causes no clash. I still need to check that no enclosing scope already declares `rand`. I'll also check that the loop counter `i` and other fields stay as they are. I'm keeping this to a pure rename, not pulling the remarks into a string array indexed by the roll. That would be cleaner, but it is a bigger behavioural risk. The bounds, the order of the strings and the plain `if` chains stay as they are. The check is simply that the scripts compile and each branch still shows one of its five lines.